The payment document edit form has three problems. It can work from uninitialised document flag buffers. Changing the second document's date recalculates its national amount from the recipient fee sum instead of the payer fee sum, even though the debit sum is the source for that document. Clearing the debit account number keeps the old validity result, so a blank field can still pass as correct. These give wrong amounts and misleading validation, and all three need fixing.

The fields m_FirstFlags and m_SecondFlags are declared without values, so they start as null until something assigns them. Any code that reads them or indexes into them before then would probably fail or act as if no flag is set. I want a defined default of "00000", meaning all flags clear. I still need to check that five characters matches how the flags are indexed elsewhere. In the SecondDate setter, the comment says the debit sum is the source for the second document. Yet calcSecondNationalAmount is passed objSecondDoc.RecipientFeeSum, while calcSecondSum on the next line already gets PayerFeeSum as its first argument. So the national amount comes from the wrong side, and I switch it to PayerFeeSum to match the comment.

In the debit account number setter, m_bIsCorrectDebit is only updated inside the non-empty branch. An empty or null value skips that branch, and checkDebitAccountNumber then reports whatever the previous value left behind. An else branch that sets the flag to false fixes this, and I update the comment to say an empty value clears the flag. Tests should check three things. A freshly created view model has "00000" flags. Changing SecondDate computes the national amount from the payer fee sum. Setting a valid account and then an empty string leaves the debit marked incorrect.